After a status read, ticking the start box of one PWM channel stops any other channel that the module reports as running. This happens, for example, when channel 0 was started in an earlier run of the program, and it means a user can stop outputs they never touched. Reading status should leave running channels running, so that ticking a second channel and reading again shows both channels ON. Two smaller problems should also be fixed. Pressing Open twice should not leave the first port held open. A failed duty, pulse-count or mode read should report its error instead of filling the fields silently.

pwmStartBit holds one start bit per channel, and EnablePWM packs all eight into a single mask. Today the only thing that writes to the array is a checkbox change handled through EnablePWM. The status read does show the module's state. It sets lbPWMActiveArray to ON or OFF and sets ckPWMArray[i].Checked. While it does this it clears `activated`, so that EnablePWM ignores the Checked change. Because of that guard, pwmStartBit never learns what the module reported. A channel that is running on the module can still show 0 in the array. The next tick on any box then sends a mask with that channel's bit cleared, and the module stops it.

The smallest fix is to write pwmStartBit[i] in both branches of the read: 1 when the module reports the channel active, 0 when it does not. I keep the guard around the Checked change. Letting EnablePWM run during a read would send a command to the module for every channel on every read, and a read should only observe. Another option is to query the module inside EnablePWM before packing the mask. That adds a round trip to every click and duplicates the read logic. Keeping the array in step at the moment we already know the module's state is simpler. I also update the doc comment, because the bits no longer come only from checkboxes.

The per-channel read calls GetPWMDuty, GetPWMPulseCount and GetPWMMode, and it ignores bReturn every time. On failure the text boxes get whatever the ref variable held, which is 0, and the mode combo drops to index 0. There is no hint that anything went wrong. I will check each return value and, on failure, show the ErrCode name and hex code from ErrHandling.GetLastError. This matches the error message style the rest of the form already uses. Then I return, so that later fields are not filled from a channel that failed to answer.

For the port, btnOpen_Click overwrites hPort on each press. A second Open therefore loses the first handle and never closes it. Before opening, I will close the existing handle if hPort is not IntPtr.Zero, and btnClose_Click will reset hPort to IntPtr.Zero after closing. A failed open leaves hPort at -1, and the next Open will then pass -1 to UART.Close. Whether that is harmless needs a look.

The test should copy the failing case. One form starts channel 0 in a mode and ticks it on. A fresh form reads, ticks channel 1 without error, and reads again. Both channel 0 and channel 1 must show ON. An existing test already checks that a burst channel reads OFF once its pulses are out. It should keep passing, because the OFF branch now also clears the start bit.